The chapter drag adorner keeps the insert position in a variable called `fromIndex`, though the value is where the item would land, not where it came from. The name misleads anyone comparing it to the item's own index. The naming should match what the code does, with no change in behaviour.

In the adorner's location update, I call `TreeViewHelper.GetChapterInsertIndex(_treeView, _moving, newLocation)` and store the result in `fromIndex`. That value is the destination. It is compared with `myIndex`, which comes from `IndexFromContainer(_moving)` and is where the item actually is. When the two are equal, the line is hidden. Otherwise I use the value to index `_treeView.Items` for `GetRect`, and `myIndex > fromIndex` decides whether the line sits at the top or bottom of that row. Calling the destination "from" makes the up/down test read backwards. That invites someone to "fix" the comparison the wrong way.

I'm renaming it to `targetIndex` and touching no logic. Each use must change in step: the equality check, the `Items` lookup, and the direction comparison. While I'm in the helper, `GetRect` has a local `ctlt` with an unclear name. Renaming it to `container` (and its doc comment) matches the same cleanup. Behaviour should be the same, so the existing drag-line tests should pass as they are.